The task-attachment page has several problems with uploaded files. A file whose name contains characters like apostrophes, ampersands, angle brackets or spaces produces a broken link and garbled text in the attachment list. Uploading a file with the same name as an existing attachment silently replaces the earlier file. Files that the web server would run as pages or code, rather than serve as documents, can be uploaded into the attachments folder. The script that refreshes the opener page also breaks when the user id or project id contains URL-special characters. All of these should be handled properly.

Right now the two branches that build the attachment table put `drTemp["attachmentloc"]` straight into both the `href='Attachments/...'` attribute and the link text. The href is single-quoted, so an apostrophe in a filename closes the attribute early. Spaces, `#` and `%` give a wrong path, and `<` or `&` corrupt the visible text. In the href I will URL-path-encode the name and then HTML-encode the result. In the link text I will only HTML-encode it. `UrlPathEncode` fits better than `UrlEncode` because it keeps spaces as `%20`, not `+`. It also does not treat the name as a query value. Both branches carry the same markup, so both need the same edit.

In the upload loop, `fn` comes from `Path.GetFileName` and is saved under `Attachments/` with no check, so an existing file with the same name gets overwritten. When `File.Exists(SaveLocation)` is true, I will prefix a `Guid.NewGuid().ToString("N")` and an underscore, then recompute `SaveLocation`. Later code should then store the prefixed `fn`, so the listing matches the file on disk. That needs a look further down the loop. A counter suffix would also work, but it needs a loop and still races. A GUID is simpler.

The attachments folder is served by the web application, so extensions like `.aspx`, `.config`, `.asmx`, and `.cs` or `.vb` don't belong there. I will add a small helper that compares the extension against a fixed list. The check lowercases the extension, since `Path.GetExtension` keeps case. It first trims trailing dots and spaces, because Windows drops those when saving, so "page.aspx." would otherwise slip past the check. A rejected file is simply skipped with `continue`, just like the empty-box case. Giving the user a message would be nicer, but that is outside this change. The code uses `File` and `Path` without qualification, while elsewhere it writes `System.IO.Path`. I need to confirm that a `using System.IO` exists or add one. `HttpUtility` also needs `System.Web`.

The closing script currently appends `Request["userid"]` and `csProjectID` raw, while the client and project names are already wrapped in `Server.UrlEncode`. I will encode those two as well for consistency. Tests should cover these cases:
- A filename with an apostrophe, an ampersand and a space links to and shows the right file.
- Uploading the same name twice keeps both files.
- Uploads of "x.ASPX" and "x.aspx." are not saved.
- A userid containing `&` reaches modPMTasks.aspx intact.